A pattern's food pool can run out when the bottom belt slows down and reverses. When every unit is in use, an error is logged, and some patterns come up short in exactly the reversal cases. The current test only runs level 3 for a while, so it misses most patterns and the worst reversal timing. Each pattern should keep enough units for its worst case, and a test should prove this for every pattern.

In FoodGenerator, each pattern gets a fixed pool size: pattern 0 gets 4, pattern 1 gets 6, and patterns 2 and 3 get 8 each. The only check is that `new Play().Level(3).Do("wait 60")` never logs the pool-exhausted error. That run covers one pattern at the level's own speed. It says nothing about a belt that runs at one unit a second and reverses right after the steps that fill it most. In that case items already on the belt come back while new ones keep spawning, so more units are live at once. I am raising the pools to 6, 7, 9 and 10. The other route would be to let the pool grow on demand, but a fixed pool keeps allocation predictable, and the error makes an undersized pool easy to catch in tests.

For the test, I loop over the patterns. Each one gets its worst step sequence: 12, 2, 1 for pattern 0, then 13, then 12, 3, then 17, 7, and no steps at all for pattern 4. For each pattern I start a game from the main menu with fries as the only food and a 99-fries order. The belt is set to speed 1, the clock to 140, and the bottom belt is made active. The stop times are the running sums of the steps, plus half a second for each stop up to and including that one. Stops left over stay at 0, which probably means no reversal. After that the game waits 42 seconds, and Do fails if any error is logged. Alongside this, GameManager should hide howToPlay after a win. The GameJobs tests then check that HowToPlay does not appear on the win screen or on the next level.